Editing a spawn preset's quality in the admin menu changes the value for the current session, but the new number is not persisted. After a reload it falls back to what was saved earlier. Quality edits should survive like the preset's other settings do.

Right now the quality field's callback does one thing. It parses the input with CatalogRules.Parse, falling back to the current value. It clamps the result to 1–6 with Mathf.Clamp and assigns it to preset.quality on the object from SpawnPresets.Get(entry.Id). Nothing calls SpawnPresets.Save() afterwards, so the change lives only in memory. I should still check whether the neighbouring ToggleRow callbacks, such as noCrafter, already save. If they don't, they have the same gap.

The smallest fix is to turn the lambda into a block that assigns the clamped value and then calls SpawnPresets.Save(). The alternative is saving later, for example when the page closes. That would leave a window in which the edit can be lost, and it needs hooks I would have to trace first. Saving on every commit is probably cheap because it only runs when the field is committed.

A test should enter 9, reload the presets, and expect 6. It should also enter non-numeric text and expect the previous value to be kept and saved.